The pay statements year lists cap how many years are offered with a hard-coded 5 that is written in two places, once for W-2 years and once for paid years. Both limits should come from shared configuration, so each can be changed on its own in one place, the way other app limits are being centralized.

Today the pay statements view model builds two year lists. One filters `yearPaid.Years` to years at or below `MaxW2Year`, sorts them descending and takes 5. The other sorts all years descending and takes 5. The repeated literal hides whether the two caps are meant to match. Several other view models and services are also moving their magic numbers, such as location limits, country ids, log limits and field lengths, into configuration classes, and this file should follow suit.

I'll take the W-2 list's count from `PayStatementsConfiguration.W2YearsPaidLimit` and the plain list's from `PayStatementsConfiguration.YearsPaidLimit`. Two names keep the limits separate even though both are probably 5 today. Both constants need to exist, and the file probably needs a using for the configuration namespace; I still need to check that. The W-2 example (2023 down to 2019) stays correct for any W-2 limit of 5 or more, since only five years pass the filter, but the paid-years example (2024 down to 2020) stays correct only if its value remains 5. A test should pin those two examples.